The timed meeting progression in MeetingCallPolicy.NextTimedState is still written for the old Gathering and Discussion states. The server's meeting timer needs it to follow the current flow: a notice period first, then voting, then showing the vote result. Without that, timed meetings cannot advance correctly through that sequence.

Today NextTimedState sends Gathering to Discussion and Discussion to None, and every other state to None. The meeting model elsewhere now uses Notice, Voting and VoteResult; the kill policy, for example, checks MeetingState.Voting. The timer's step table therefore describes phases that no longer match the flow. I'll map Notice to Voting and Voting to VoteResult, and keep the default arm returning None. VoteResult then falls through to None, and the doc comment should say so explicitly. I'm not adding a separate VoteResult arm because the default already covers it. None also maps to None, which stays harmless.

Anything else that still references Gathering or Discussion probably needs a look, and so does whether those enum members still exist. A test should pin the chain Notice, then Voting, then VoteResult, then None, and check that None itself maps to None.